When an incremental or intensity rainfall curve is turned into a cumulative rainfall curve, the first time value is copied in its original unit, while every later point is converted to hours. If the source curve uses minutes or any unit other than hours, the first point sits on the wrong time scale. That corrupts the start of the cumulative curve. The first point should be expressed in hours like the rest.

In the incremental-to-cumulative conversion, the code reads xUnit and yUnit from the unit manager and converts the first Y to inches. It then adds incrementalRainfallCurve[0].X as given, and the comment even says the first x is copied without conversion while later ones are converted. The intensity path has the same flaw: Increment is converted to hours through Unit.Hours.ConvertFrom, but the initial point is written with intensityRainfallCurve.Start raw and a zero depth. Later points are probably built from the converted start plus multiples of incrementInHours. If so, a curve in minutes would get a first time like 30 next to later times in hours, which gives a jump or a non-monotonic time axis.

The fix is to pass both first values through Unit.Hours.ConvertFrom with xUnit, the same call the rest of each method relies on, and to rewrite the misleading comments. Keeping the shortcut only when xUnit is already hours would add a branch for no benefit, because converting hours to hours is an identity. A start of zero also converts to zero, so curves that begin at zero behave as before. Tests should build curves in minutes with a nonzero first X or Start and check that the first cumulative point is in hours and stays consistent with the following points. A second check should confirm that curves already in hours come out unchanged.